Each test run leaves behind a PlayerPrefs file in the temp folder for every world a test starts, and nothing ever removes them, so they pile up across runs. After a run, none of these files should remain. The last world of each test should be torn down when the test finishes. Two small helpers that several test classes now duplicate should also live in one shared place: running a host command, and defeating a character by breaking its gem.

Today World is a static class. Start calls Clear, then points StandIn.PrefsPath at a fresh GUID-named file in the temp folder. Nothing keeps that path, and nothing deletes the file. The next Start simply picks a new name, and the last world of a test is not ended until the next Start calls Clear. I need a hook that runs after every test. xunit disposes each test-class instance when a test finishes, so the simplest hook is to make World a non-static IDisposable base class and have the test classes derive from it. All the existing static members keep working through inheritance, and calls like World.Start in derived classes stay valid. I'd rather do this than add a per-class fixture or a try/finally in every test, which would be easy to forget.

To make this work, I'll store the path in a static prefsFile. A private End will Clear the world, delete that file if there is one, and null the field. Dispose calls End, and Start calls End instead of plain Clear, so that several Starts within one test don't leak their earlier files. File.Delete doesn't throw for a missing file, so an edge case where a test never wrote prefs is fine. The null check covers a Dispose with no Start. Every class that calls World.Start has to derive from World: ProgressJobs, ProgressRules, AudioTimeTests, HelperTests, and probably the others, which still need a look.

While I'm here, I'll lift Do and BreakGem into World. BreakGem uses the gem's parent Limb, as AudioTimeTests did. ProgressJobs picked the first vital limb instead, and probably means the same thing. The local copies and inline head damage then go. A test should check that, after a run, no test-*.playerprefs.json files remain in the temp folder.